On a triangular mesh, material values from the zoning and random-field dialog are not applied triangle by triangle. The saved material deck should list every triangle with the values of the material it belongs to, as it already does for the rectangular grid.

Today materialCenters always works on the rectangular grid. It walks the closing material lines and builds sample rows and columns, c1 and c0. It then takes each group's centre from Colcenters and Rowcenters. For a triangular mesh (isTrangle) that grid bookkeeping means nothing. The caller that fills element properties takes its loop count from materialCenters().Count, so it gets the wrong number of points at the wrong places. Its inner check of getElementID over col*row cells probably never lines up with the triangles either.

For a triangular mesh I return one point per element, for all elementCount elements: the centroid, the mean of the three vertices. I look up the vertices in triNodes through Node1, Node2 and Node3, which are 1-based, so each index needs minus one. The centroid is the natural single position for a triangle, and it keeps the list in element order. That lets the caller index directly. The caller must also change: for triangles it should call setElementPro(i, …) straight away rather than search the grid. A test should build a triangle mesh with two zones and put one triangle in zone 2 with Ksx 5. After saving, it should check that element.dat keeps the triangle list. It should also check that each material.dat line carries 5 for zone-2 triangles and 1 for the rest.